The alliance achievement sprite binding updates its sprite only when the achievement type changes. If just the level changes, the sprite stays stale and shows the old level's artwork. A level change on its own should also update the sprite, so the UI matches the current achievement level.

In the setup method, AllianceAchievementSpriteBinding looks up the TypeId property and subscribes OnChange to it. It then looks up the Level property through FindProperty<int> into _achievementLevel, but it never subscribes to that property. The existing comment even states that a later level change alone does not update the sprite. That is the bug: the sprite is computed from both type and level, yet only one of them triggers a recompute. A missing level is logged and not fatal, and OnChange then falls back to level 0.

The fix is to subscribe the same OnChange handler to _achievementLevel when it is found. I'll add an else branch to the existing null check so that a missing level still logs and never dereferences null. Reusing OnChange keeps a single redraw path and avoids a separate level handler. I also need to check whether the teardown code unsubscribes from TypeId. If it does, it has to unsubscribe from the level property too, or a destroyed binding could leak handlers.

A test should pin down two things. Changing only the level updates the sprite. With the level property missing, the error is logged and a type change still redraws the sprite.